The GameSaveManager flag that marks a value as server-side is named as if it meant "saved in the cloud", which misleads callers. It should be renamed to say what it really means. The coins balance should also be read from the same local-only store it is written to.

Callers pass the server-save flag to GameSaveManager by its parameter name, isSavedInCloud. MoneyManager does this for totalCoinsCollected, and RewardManager does it for the rewarded survival seconds and the rewarded upgrade version. I am renaming the parameter in GameSaveManager to isServerGameSave. A positional-only change would leave the misleading name in place, and every named-argument call site breaks at compile time until it is updated. That is useful, because the compiler lists the call sites for me. RewardManager and any other files that use the old name have to follow.

While in MoneyManager I noticed that the coins setter passes false as the third argument, but the getter omits it and relies on the default. If that default is ever true, reads and writes would hit different stores. I am passing false explicitly so the getter matches the setter and the doc comment. A test should write coins, read them back, and get the same value. It should do the same for totalCoinsCollected under the server flag.